The App class opens the image editor, the GIF editor and the settings window with the same code copied three times. Each copy checks whether its window field is null, builds the window, and hooks Closed so the field is cleared and the next call makes a fresh window. This is a refactor with no change in behaviour. I want the lazy-create-and-forget-on-close pattern written once, so adding another single-instance window cannot bring back a missed handler or a handler that clears the wrong field. I also want the comment on the shutdown-time dock close to state accurately when a second Close can happen.

Today each of OpenScreenshotEditor, OpenGifEditor and OpenSettings does three things. It tests its field for null. It assigns a new window, built with the arguments that window type needs. It subscribes a lambda to Closed that sets the field back to null. The three copies differ only in the window type, the constructor arguments and which field gets cleared. Copying the block invites mistakes, for example pasting a Closed handler that nulls `_editor` from the GIF editor path.

I'll add a small generic static helper constrained to Window. It takes the new window and an Action that clears the field, attaches `forget` to Closed, and returns the window, so each caller reduces to `??=`. I'm passing a clearing delegate rather than the field by ref because the handler runs later, after the call has returned, and a lambda can't capture a ref parameter. The `??=` keeps the reuse behaviour: a window is only built and hooked when the field is null, so reopening never adds a second Closed subscription. The returned value is the same instance, so OpenFor and ShowAndActivate still act on the stored window. Setting the field to null from Closed stays inside the lambda's target field, as it does now.

The dock comment at shutdown currently says closing the dock twice is harmless. That is vague. The real point is that on Quit, Shutdown has already closed every window, and the surrounding try/catch swallows whatever the second Close throws. I'll reword the comment to say that and leave the code as it is. For tests, I'd pin down three things: repeated Open calls return the same window, closing a window lets the next Open create a new one, and closing one window type never clears another type's field.